The book-return form FBuchRueckgabe still points at the old framework and security namespaces. It uses the TORTERIO data source type and TORTERIO.LogHandler, and it reads the current user name through DRARALIOSecurityProvider. The rest of the book-management plugin is moving to the renamed ISH framework and the LROOESecure security library, so this form has to follow or the plugin will not build against the new assemblies. The form should behave exactly as it does today. Only the types it references should change, so that it compiles and runs on the renamed libraries.

FBuchRueckgabe has three dependencies on the old names. It keeps a TORTERIO.XMLStructure.TORTERIODataSource in m_ds and takes one in its constructor along with BuchAutoID. It fills lbAngenommenVon from DRARALIOSecurityProvider.CurrentUser.Name. Its load and return handlers send errors to TORTERIO.LogHandler.ShowError. The sibling forms FPersonBuchRuckgabe and FBuchAusgabe, and ucDetails, now use ISH.XMLStructure.ISHDataSource, ISH.LogHandler and LROOESecurityProvider. Callers will pass the new data source type, so this form's constructor signature has to match them.

I am doing a direct rename rather than adding type aliases or a compatibility shim. The other files already refer to the new names outright, and a shim would leave two vocabularies in the same plugin. FBuchRueckgabe calls the security provider unqualified. That only resolves if the provider's namespace is imported somewhere, probably at project level, and that import needs a look so it points at LROOESecure rather than DRARALIOSecure. The error messages, the CheckNodeCheckedState call and the tree-building logic all stay as they are.

Nothing changes at runtime, so testing means confirming the build. The project should compile with no leftover TORTERIO or DRARALIO type references in this form. Opening the return dialog for a book should still show the logged-in user's name and enable the button according to the donated count. A forced failure should still reach the error dialog. I also need to search the project for any remaining constructor calls that still pass the old data source type.